When saving customer info throws an exception, the screen still carries on. The scratch pad can open on values that never saved, and the consignor summary reloads anyway. After an exception, both steps should be skipped so the user doesn't act on unsaved or inconsistent data.

Before opening the scratch pad, the handler calls VerifyAndSaveCustomerInfo and then checks only mblnErrFlag. That flag probably reflects validation failures. A thrown exception is tracked separately in mblnIsExceptionThrown, so when the save blows up without setting mblnErrFlag, the pad still opens on data that wasn't persisted. The load path has the same gap: it calls ReloadConsignSummary every time, even after an exception earlier in the load, which can cause a second failure or show a stale grid. I'll add a test on mblnIsExceptionThrown to both spots rather than fold exceptions into mblnErrFlag, because other code probably reads mblnErrFlag with the meaning "validation failed", and that meaning should stay the same.

It still needs checking that mblnIsExceptionThrown gets reset before each save and each load. Otherwise one earlier exception would block the pad and the grid reload for good. Tests should cover three cases: a save that throws does not open the pad; a load that throws skips the consignor reload; a clean path behaves as before, including the reset from the context menu.